When a lost track is joined to a later match, the tweened boxes show track id 0 and the matched detection's id becomes 1, which also corrupts the stored frame detections. Tweens should carry the lost track's id, the match should keep its own, and joining should happen automatically after processing.

In the tweening loop, every frame from track.StartFrame up to frameKey builds a TrackObject copied from the lost track, then writes Values[5] = 0 on the tween and Values[5] = 1 on the match. Position 5 holds the track id, and the existing comment already notes that the match's value list is shared with its TrackObject. So the write leaks into the real detection row, and every tween loses the lost track's id. Nothing in the loop reads those flags back. I am dropping both writes and the stale comment instead of copying the lists, since the tween copy already carries the lost track's id.

I am also calling MergeTracks right after producer and consumer join, before the fps figure, so tweens exist once a run finishes. I still need to check that no other caller runs it a second time. The test should assert that every tweened row has the lost track's id (5) and that the matched frame's detection keeps its id (6).